Several window layouts take their label heights, margins and button widths from constants whose names mean something unrelated to the GUI. One is a wear band, another a celebration duration. Retuning one of those game values would silently move or resize labels in the order summary, missing-parts list and inventory hint. The layout should keep its current pixel sizes but no longer depend on those values.

Right now the summary total line sits at y + VerschleissBand. The "ist alles montiert" label uses VerschleissBand as its height, and so does the empty-inventory hint. The same pattern shows up elsewhere: FeierDauer serves as window padding, VerschleissBand as row height and step, and AngMeldenTakt as a button width. From their names these are gameplay or timing values, so any balance tweak would bleed into the GUI. Nothing in the code links a wear band to a label height. The coupling is accidental.

I will write the dimensions as plain literals: 28f for the row height and offset, 20f for the padding and 120f for the button width. Before that I have to confirm that the constants currently hold exactly these values, so nothing shifts on screen. I could introduce new layout constants instead, but the surrounding code already uses bare numbers such as 24, 38 and 230 everywhere, so literals fit in. The same substitution is needed in the other views that use these constants, such as the employee view, races, build orders and scripts. A search should show that no GUI code still reads them. The gameplay uses of the constants stay untouched. A test, or a quick visual check, should confirm the red-or-normal total label still lands one row below the bill line and the empty-state texts still fit their boxes.